Generated map prefabs need their event and map scripts wired up, but the wiring helper only works on scene objects. Used on a prefab, it touches engine components as well as game scripts. It fills unnamed component fields from scene objects rather than from the prefab's own tree. It also fills fields like the player or companion objects that the game sets itself at run time. Prefabs should be wired from their own contents, and run-time fields left empty.

Today Wire walks every component under the root and calls WireComponent on each. For every public GameObject or Component field that is still empty and not in Skip, it looks for a child named after the field. If there is no such child and the type is a game type rather than an engine one, it takes the first matching component from Engine.Objects, which is a scene-wide lookup. That suits a built scene. It is wrong for a map prefab that is built on demand and instantiated later: a prefab must not hold references to whatever happens to be loaded, and it must only wire the game's own scripts (csEventReceiver subclasses), leaving engine components alone.

I'll give Wire an optional asset flag so existing callers keep scene behaviour. With the flag set, it filters to csEventReceiver components and passes the root down to WireComponent. WireComponent then searches the root's own children, including inactive ones, with IsInstanceOfType, so subclasses match. I'm making WireComponent private with the root parameter; any outside callers of the old public form still need checking.

Separately, fields such as mPlayerObject, mGirlObject, mBreadManObject and mSubBoyObejct are assigned by the game at run time. Auto-filling them would pick a wrong object, so I skip them by name in both modes; the misspelt one must match the real field exactly. Tests should check that a generated map's event scripts resolve components inside the map and never from the scene. They should also check that those run-time fields stay null after wiring.